InitialValueSnapshot, which records a facility model's initial values so they can be restored later, exposes its four fields under the names glY, gly, glz and glZ. These differ only by letter case, and none says what it holds. Code that builds or replays a snapshot is hard to read, and it is easy to write to the wrong collection. The fields should have names that state their meaning: the owning model, the captured default values, the per-instance values and the per-node values. Behaviour must stay exactly the same.

Right now FacilityModel fills an InitialValueSnapshot in five places. glY takes the element's definition cast to FacilityModel. gly takes a list of (PropertyDefinition, value) tuples for default values. glz is keyed by (PropertyDefinition, ObjectInstance) and holds the original value, the new value and the restored state. glZ is keyed by external node and holds the before and after value arrays. The restore code in App.Facility reads the same fields and writes them into a fresh snapshot. There it swaps current and original so the step can be reversed, and it calls glY.GetInitialValues(node, true) to write the old values back. Because glz and glZ differ only in the case of the last letter, a slip between them would still compile and would write to the wrong collection without any error.

I am renaming the fields to Model, DefaultValues, InstanceValues and NodeValues. That is a pure rename: the types, the key shapes and the tuple order stay as they are. I am not wrapping the tuples in named record types. That would be clearer, but it changes the shape of every access and is a larger step than this needs. I am leaving the other unclear names alone for now, such as Bw, BX, Bv, A and the Item1/Item2 access in the restore loop, to keep the change small.

Beyond the declaration on InitialValueSnapshot, every reader and writer has to move together. That covers the capture sites in FacilityModel and the restore or undo code. I still need to search the whole project for other uses, including any reflection or serialization that refers to the field names as strings. A test should capture a snapshot, restore it, and check that the default, instance and node values all come back the same as before the rename. It should also check that a second restore reverses the first.